The position-system wizard's references to the navigation setup form still go through the old `EnterPositionSystemForms` namespace, but that form and related GPS forms now live under `ZalriVia.MainMenu.Settings.Hardware.GPS`. The wizard needs to point at the form's current location so the project builds and navigation opens correctly.

In this file, inside `ZalriVia.MainMenu.Settings.Hardware.GPS.NewPositionSystem`, there are two places that open `NavigationSetupForm` through `EnterPositionSystemForms.NavigationSetupForm`. The first runs after `WriteBaseSettings` saves the BaszenlaLor settings and passes `true, false`. The second runs when `iSummaryEnterSelectedIndex` goes below zero on the way back and passes `false, false`. Forms such as `PredefinedProjectionForm` and `ApnSettingsForm` are being moved, and callers elsewhere are being repointed to `ZalriVia.MainMenu.Settings.Hardware.GPS`. If `NavigationSetupForm` has moved the same way, the old qualified name no longer resolves.

I'll write the full namespace at both call sites instead of adding a using directive. Similarly named types exist in both the old and new trees, and a using directive could make resolution ambiguous. Fully qualified names also match how the other callers are being updated. The constructor arguments and the `Visible = true` initializer stay the same, so behavior should not change. A compile check is the main test. After that, I'd step through the wizard by saving, and separately by backing out past the first summary entry, to confirm the navigation form opens each time. I still need to search the project for any other `EnterPositionSystemForms.` references that are left.